When a payment leaves a balance due and the screen resets to take another payment on the same order, the submit button stays disabled, so the cashier cannot take the second payment. A coupon reference from the earlier payment also carries over. After the reset, the screen should accept a fresh payment with no coupon carried over.

The reset path, which I take to be ResetPaymentScreen from the comment, sets SelectedSaleOrder, sets IsCouponUsed to false, zeroes TenderAmount and TenderAmountText, reloads SaleOrderItems and BalanceDueAmount, and calls ProcessPaymentCommand.ChangeCanExecute. It never touches IsSubmitButtonEnabled. In the submit handler that flag doubles as a reentry guard. It is cleared on entry and, as the comment says, set back only when the server reply is not recognised as a success. A successful partial payment that leaves a balance therefore leaves the button off for good. The reset also leaves CouponRef alone, so the coupon from the first payment could be sent with the next one.

I want the reset to clear CouponRef and turn IsSubmitButtonEnabled back on. The guard itself stays as it is, because it still blocks a second tap while a post is running. The reset runs only after that post has finished. I also need to update the guard's comment to name this second way the flag is set back. A test should run a partial payment through the reset, then check that the button is enabled, CouponRef is null, and a second payment goes through.